The Windows menu adapter does not compile because the name MenuItem is ambiguous in that file. It could mean the framework's own menu item type or the one from our user-interface model. Menu add and remove overrides should build again and refer to the model's menu item as intended.

The class wraps a ToolStrip, and its AddItem(int, MenuItem), AddItem(MenuItem) and RemoveItem(MenuItem) overrides take a bare MenuItem. The bodies read menu.Name and menu.Parent and build ToolStripMenuItem entries. So the parameter is meant to be the model's item, not a WinForms control. The file probably imports both the Windows Forms namespace and the model namespace, and both supply a MenuItem type. That makes the name ambiguous, and the overrides may not match the abstract base signatures at all.

I'll write UserInterfaceModel.MenuItem in each of the three signatures. I considered a using-alias or dropping an import, but the WinForms import is still needed for the ToolStrip types. An alias is also less obvious at the override site. The base class declarations probably need a look so they name the same type. A build is the real check: the overrides should bind, and adding or removing a child with a Parent should still place or remove the correct entry.